Deleting measurement files from the data grid is unreliable. When the selection includes the first two rows, which hold the value lists and must never be deleted, or when nothing is selected and every file should be deleted, the code that drops those two rows from the selection can crash if a row is scrolled out of view. Also, selecting exactly one file and pressing delete does not show the single-file confirmation. Deleting should work however far the list is scrolled, and one selected file should be confirmed like any other.

Right now, to leave the first two rows out of the selection, the code gets each row's DataGridRow through ItemContainerGenerator.ContainerFromItem and sets IsSelected to false. This happens in the loop over the selection, in the select-all branch when SelCount1 is 0, and in the later loop. With row virtualization a row that is off screen has no container, so the cast gives null and the next line throws. The "delete all" path always touches the first rows, so if the grid is scrolled down, deleting everything likely fails.

I want to work on the selection itself. DataGrid.SelectedItems.RemoveAt removes the entry whether or not a row container exists. Inside the loops I remove index i. Because removing shifts the later entries, I need to confirm the loop runs from the end; if it runs forward, it would skip items. After SelectAll, I remove index 0 twice. That assumes the first two selected entries are the first two rows, which is probably true after SelectAll, but I should check it.

The single-file branch is guarded by SelCount > 1 && SelCount1 == 1. A user who selects exactly one ordinary file never meets that guard, so no single-file prompt appears. SelCount1 == 1 alone covers both that case and the case where a value-list row was also selected. A test should cover both cases: a scrolled grid with everything deleted, and a single selected file that reaches the single-file confirmation.